Several test classes drive the app in the same way, and each carries its own copy of the steps. Each seeds the tank's ion fields before starting, designs a pass 1 from the loaded water and product lists, clicks Run and deletes the report, and reads outlets by reflection. The copies have already drifted apart. This file builds its elements with a hard-coded size and no product number, and it deletes the report without checking that it exists. I want one shared way to start, design and run, so that the file-handling tests build the same plant as the others and a fix lands in one place.

This test class has three private helpers. Start writes "0" into Nib.Texts for ucTank.txt_ion1, txt_ion2 and txt_ion3, then calls App.Start. Design picks the "Brackish Well Water" type and the "Brackish Well Water (SDI<3)" source, turns on usePermeate and useRecovery, and sets 300000 gpd at 75 % recovery. It then rebuilds pass 1 as stages of 6 and 3 vessels. Run clears NSAlert.Shown, sends btnRun_clicked: to the button box, asserts a single "Calculation finished", deletes the report named by _excelFileName, and returns pass 1's export.

The other test classes repeat the same sequence, each a little differently. The brackish design test looks up "SELSALIO BW 400 R" in editProductList and copies its No and elementSize into the CProduct. This file writes ProductName with a fixed ElementSize of 8 and never sets ProductNumebr, so its plant is not quite the one the design tests calculate. The seawater test's Run checks File.Exists before deleting. This one deletes unconditionally and only after asserting the alerts, so a failed run leaves a stray report behind. Copies like these are how that kind of drift starts.

I am moving the shared pieces into the App host helper instead of adding a common base class. Every test class already goes through App.Start, App.Field and App.Send, and the file notes that the host keeps static state and runs tests one at a time. The ion-field seeding belongs inside App.Start, next to the alert reset, because no test ever wants the tank's nib holding non-numbers. That makes the local Start wrappers redundant, and every call site becomes App.Start. The design step becomes a static method on App. It takes the project, the water type and source names, the permeate in gpd, the recovery, and the stages as (vessels, product) pairs. It looks each product up from the project's loaded list, as the brackish test already does. Run becomes App.Run, which clicks Run, removes the report if it exists, and returns the alert texts. Each test then asserts on the alerts itself, which keeps the seawater test's style of checking the returned array. Outlet moves to App as well.

There are edge cases to keep. The seawater test passes a null water type to keep the default, so the shared design must skip the type when it is null. This file's Design receives an existing Project rather than starting the app, so I call the shared method on project._Project directly. The 6 + 3 brackish layout is shared with the brackish design test, so a single named stage set on App, used by both, avoids spelling it twice.

Elsewhere, the brackish and seawater test files lose their local Started, SetStage, Run and Outlet helpers, along with the usings those needed (System.Reflection, System.IO, and the Q_Plus namespace). App gains the Q_Plus and SoltaVo usings so it can reach Project, CStage and CProduct. Type in the brackish file switches to App.Outlet.

The tests here should still pin down the same behaviour. A run reports exactly "Calculation finished", with a feed pressure between 100 and 300 psi and permeate TDS between 5 and 100. A saved project reopens in a fresh App.Start with the same design and results. Because the product now carries its real number and size, the saved-and-reopened comparison exercises a plant that matches the other suites. It is probably worth confirming that the pressure bounds still hold with the looked-up element size.